The default weft stiffness (2865) and shear stiffness (191) are hard-coded as separate literals in several commands and checks. Nothing keeps these copies in agreement, so one can drift from the rest. Every place should take its default from one shared source of truth.

This command builds its option defaults inline. warpN is 3475.0, weftN is 2865.0, shearN is 191.0 and warpPoisson is 0.215. The same weft and shear numbers also appear as literals in other places: in the Spring command's option defaults, in the Material command's fallback through LinkedPattern.Number, and in MaterialCompatibility's attribute fallbacks. If someone edits one copy and misses another, commands quietly seed different defaults for the same material. I move the two values to constants on MaterialSettings, which already holds the preset logic, and point every site at them.

I limit this to weft and shear. warp here is 3475 while Spring's Young default is 3170, and the Poisson defaults also differ (0.215 versus 0.196). Those may be intentionally different, so merging them needs a separate look. The option ranges stay as they are. The Spring command also gets some cleanup: poOption becomes poissonOption, and the redundant havePreset/orthotropic pair becomes a single variable. A test should check that each command still shows 2865 and 191 as the default weft and shear.